Several public members in the game's data layer have misspelled names: CreateNewCosumeItem, UsetItem, GetEquipedItemOfType, CheackBecomeAD, and the PlayerPref helper SaveDictinaryPref. A few locals and parameters are misspelled too, and one language key is REVIEW_TTTLE. These typos make the API harder to search, read and autocomplete, and they spread into every caller and test. Correct the spellings to CreateNewConsumeItem, UseItem, GetEquippedItemOfType, CheckBecomeAD, SaveDictionaryPref and REVIEW_TITLE everywhere they are used. Gameplay and saved data must behave exactly as before.

GameDataManager exposes CreateNewCosumeItem, which builds a consumable item and is called from the reward path and the stage drop path. It also exposes UsetItem, which deducts a consumable's count, and GetEquipedItemOfType, which finds the equipped item for a slot. It calls GameManager's CheackBecomeAD when an equip swap happens, and it persists every dictionary through Client.PlayerPref.SaveDictinaryPref. Each of these works. The trouble is only the spelling, and the same spellings have been copied into UI classes, other data managers, CharacterPlayerBase and the EquipmentTests suite. A local in the gamble routine, curTeirGradeTbl, carries the same kind of typo.

This is a rename with no intended change in behaviour. I want the correct names on the declarations and on every call site in one pass, so the project never has both spellings living side by side. The code does offer another route: keep the old names as thin forwarding methods marked obsolete. That only helps when outside code depends on these members. Here the callers I know of are all classes inside the game itself, such as ItemSlotUI, ItemCompareUI, StagePlayerInfoUI, StageUIManger, ShopDataManager, PvpDataManager, TutorialDataManager, TableData, AchieveDataManager, CharacterPlayerBase, BattleDataManager and the tests. Keeping wrappers would just preserve the typo as a second API.

Beyond GameDataManager, the declarations that live elsewhere have to change too. SaveDictinaryPref is declared in Client.PlayerPref and CheackBecomeAD in GameManager, and both need renaming there. The REVIEW_TTTLE member of ClientEnum.Language becomes REVIEW_TITLE, and BattleDataManager's review popup has to use the new name. In TableData I will also fix the parameter _diiff to _diff and the local defautTable to defaultTable. Those are purely internal, but they are in the same spirit.

The main risk is anything that finds these names by string instead of through the compiler. The string keys passed to the save helper must stay exactly as they are, including "ConsumeItemData", "ItemData", "PurchasedHistory", "StatLevelData" and "StoryData". Otherwise existing players' saved data would stop loading. I am only renaming the method, not its arguments. I still need to check whether any of the renamed methods are wired up through Unity inspector events, SendMessage or Invoke with a string name. I also need to check whether the Language enum's member name is used to look up localisation rows by text. In that case REVIEW_TITLE would need a matching entry in the language data, or the popup title would come up empty. Serialized enum values in assets would probably be stored as integers, so renaming the member should not shift them, but that deserves a quick look.

Everything else is textual. The gamble routine still reads gameble_goldRate, gameble_cashRate and gamble_cashCost from the tier grade table, only through the renamed local. The equip swap still triggers the same GameManager check before it unequips the previous item. UseItem keeps its existing condition of a matching id and enough count.

For testing, the first check is that the project compiles with no remaining references to the old spellings. A search for each old identifier should come back empty. EquipmentTests already covers creating a potion via the consume-item factory and confirming GetEquippedItemOfType returns the right ring and main weapon after a swap. Updating those calls and seeing them pass confirms the rename preserved behaviour. I would also like a round trip through save and load for the dictionary prefs, so that the untouched key strings are proven to keep old data readable.